The ZLEMA indicator computes nothing and draws nothing: it has no output line and an empty calculation. It should plot a zero-lag exponential moving average of its input over Period bars, so charts and strategies using it get real values.

Right now OnInit registers no output and OnCalculate is empty, so the indicator yields nothing. I will register one orange output named "ZLEMA". Each bar, I take the lag as (Period - 1) / 2 using integer division, and the usual EMA multiplier 2 / (Period + 1). I remove the lag by feeding the EMA 2 * InSeries[0] - InSeries[_lag] instead of the raw input, then apply the standard recursion against OutSeries[1]. That keeps it a true EMA rather than a windowed average like the sibling WMA or VWMA.

While ProcessingBarIndex is below the lag, InSeries[_lag] does not exist yet, so I pass the input straight through. That also seeds the recursion. I still need to check what OutSeries[1] returns on the very first bar when the lag is zero, which happens with small periods. Tests should confirm that the early bars equal the input and that a constant series stays constant. On a steady ramp, the output should track the input more closely than a plain EMA does.